The data-grid code in this project carries many stale `using` directives. Some point at namespaces it no longer needs, such as Common.VIZ and the ResultGrids view-model and context-menu namespaces. The numeric-cell checks in the grid's cell handlers name the value-type enum in a way that depends on those imports. I want the file to build against only what it actually uses, while numeric rows keep getting the numeric cell style.

In this file, two handlers style a cell by its row. One reapplies the style that CellCreatedEvent uses, and the other restyles on a later event. Each finds the EDRDataGridRowHeader of the row containing the cell and compares its RowCellValueType property with RowCellValueType.Numeric. If they match, the TextBlock gets ResultsDataGridStyles.NumericCellStyle. That comparison names the enum by the same identifier as the property. It probably resolves only through one of the imports I want to drop. Once Common.VIZ, ResultGrids.ViewModels and ResultGrids.ContextMenuServices go, the reference needs to name the enum type it really means. That is probably CellValueType, reachable through the ResultGrids or Headers namespaces that stay. I still need to confirm the property's declared type is that enum. If it is not, the comparison will not compile. I would rather qualify the type correctly than keep an unused namespace import only for name resolution.

Both handlers need the same edit, or one path breaks. I am not touching the unchecked `as` casts. A null row header or non-TextBlock content behaves as before. The rest of the project gets the same stale-import cleanup, so I need a full build to catch any symbol that really came from a removed namespace. A test should check that numeric rows get NumericCellStyle in both the creation and restyle paths, and that text rows keep their text style.